Test isolation is incomplete. Each test resets the static product flags and the conversion list, but the static events on ProductManager and InstallerPanel keep handlers from forms built by earlier tests. New wizard tests, such as update checks, can then see stale listeners react. Every test should start with no leftover subscribers.

The reset helper in the test home setup clears ProductManager's static state: the ProductsInstalled/ProductsUpgrade/CatalogProductsInstalled/CatalogProductsUpgrade flags and ProductsNeedConversion. The static events DownloadManifestCompleted on ProductManager and StatusChanged on InstallerPanel are never cleared, though. Any MainForm or panel that a previous test built and subscribed stays attached. It is probably never unsubscribed, because a form is hidden or disposed mid-wizard. The update-check tests fire a manifest download and status changes, so stale handlers from disposed forms would run and could throw or interfere.

The events are field-like and not publicly assignable, so I reach their non-public static backing fields through reflection (BindingFlags.Static | NonPublic) and set them to null, matching the reflection already used for the flags. This avoids adding public reset hooks to production code. If an event is ever declared with explicit add/remove accessors, the field lookup would return null and fail loudly. A test should show that a second wizard test in the same process behaves the same as the first.